When an image download fails, the stored cross-promo games list is always cleared. A game whose image can never be fetched, such as one refused from the list, therefore wipes the cached list on every run. The other games stop showing, and everything is downloaded again each start. Only failures for games actually in the list should force a re-download.

In the download error branch, the code sets theError to OTHER and logs the error with downloadedImageName. It then unconditionally blanks the PlayerPrefs key CROSSPROMO_GAMES_INFO_JSON_STRING, so the next run compares against nothing and queues the failed image again. That retry is sensible for a game we keep. But an entry that is refused during parsing (for example one with no id) still seems to get its image requested. When that image 404s, the whole stored list is dropped. On the next start nothing is cached, the previously downloaded games don't show, and all of it is fetched again, forever.

I'll clear the stored string only when the failed name matches "FullScreen" + GameName + ".jpg" or "Icon" + GameName + ".jpg" for some entry in gamesInfo. This works if gamesInfo holds only the accepted games, which still needs a look. Tracking failures per image would be heavier. The test should serve a 404 for the refused entry's fullscreen image and restart. Then it should assert that only the list file is requested, that CrossPromoFullScreen appears, and that SkyRacer is still shown.